When a track patch falls behind the camera during a race, the road patch counter keeps dropping every frame instead of once. The count drifts far below the real number of patches. Each patch should count once per trip behind, and again only after it is placed ahead.

Right now removetrack's Update decrements createtrack.cntRaodPatch on every frame in which the patch's z is at least the camera's z plus 300. Nothing records that it already counted, so a patch that stays back there subtracts once per frame. I'll give the component a behind flag. It decrements only on the transition into the behind zone and clears when the patch is back under the threshold. That way a recycled patch that is moved ahead and falls behind again counts a second time. I'm not destroying or disabling the patch on the first decrement, because patches are probably repositioned and reused by createtrack.

The test in RaceTests loads level1 and puts trackpatch2 400 units behind. After half a second it expects -1, not a large negative. It then puts the patch 100 ahead, waits briefly, and sends it back behind, which should give exactly -2. That checks both the single count and the reset.